When a sync is started at a page other than 1, the follow-up requests for the main list and the item list still ask for pages 2, 3 and so on. Records before the chosen start get re-fetched and the pages after it are missed. Follow-up requests should continue from the requested pagenum.

Both paging routines, the main list through GetXML_Info and the item list through GetXML_InfoItem, make the first call with model.pagenum. The page counter p, though, is hard-coded to 1. Each follow-up step moves p on from there, so the later requests are numbered from 2 no matter where the caller started. For a caller starting at pagenum 1 this happens to be right. For any other start it requests the wrong pages. The fix is to seed p from model.pagenum, the same value the first call uses, so the pages continue on from it. A sibling routine elsewhere has the same flaw with its counter j, which I seed from val.pagenum. Other callers probably need the same check.

The comments describing the numbering need updating so they no longer say pages always start at 2. For pagenum 1 nothing changes, and the worked example with pagesize 100 and a total of 250 still fetches pages 2 and 3. The loop bound is still driven by the first call's total and pagesize, and later totals still go into acc unused. Whether the bound is right for a non-1 start still needs a look. A test should pin both cases: pagenum 1 asks for pages 2 and 3, and a start at 3 asks for pages 4 and 5.